When a spreadsheet row for a direct delivery has extra lines or detail lines but no main line, the import sometimes adds a delivery-lines container where it should not. The container should be opened from these extra or detail tabs only when the row has a delivery header but no main line. Otherwise the exported King data gets an unwanted or duplicate lines block.

In both the extra-line and the detail-line branches, a DIRECTELEVERINGREGELS row is added to dsKING_DIRECTELEVERINGEN whenever RegelLine is true and the matching extraRegelLine or extraDetailLine flag is still false. It is linked through row.DIRECTELEVERING_Id. That test never looks at DirecteLeveringLine, so the container is also opened in the header state that the main-line path probably handles already. The fix is to add !DirecteLeveringLine to both conditions, so the fallback runs only in the intended state: a header is present and no main line has opened the container yet. I should confirm how DirecteLeveringLine is set and reset per row, because I am reading its meaning from context.

I keep the existing flags rather than checking whether the dataset already holds a lines row for that Id. Both branches need the same guard so they stay consistent, and the comments should say "with a header". A test should cover a header row with only extra lines, a header row with only detail lines, and the case where DirecteLeveringLine is true. The first two must each get exactly one container, and the last must get none from these branches.